The crafting window can keep a stale recipe selection. When it reopens with a new recipe list, the previously selected recipe is still held. When inventory or skill data refreshes, the selected recipe's details are not recomputed. The item type label in the preview should also print plainly.

In the method that rebuilds the recipe list, I clear `_recipes` but leave `_selectedRecipe` pointing at a recipe from the previous list. That recipe may not belong to the new station, so anything that reads the selection before a new one is made works on stale data. I reset it to null right after clearing the list. In the refresh path, which returns early when `!IsOpen`, I call `RefreshTitle`, `ConstructRecipeList` and `ConstructMaterialList`. The detail view built by `SelectRecipe`, including the item preview, is never rebuilt, so it shows outdated values after a refresh. I re-run `SelectRecipe(_selectedRecipe)` there when a selection exists, and I guard against null so an empty list doesn't crash. A sibling recipe window gets the same treatment.

Separately, `Enum.GetName(typeof(ItemType), ...)` is verbose. Interpolating the enum directly gives the same name. A test should reopen the window with a disjoint recipe set and confirm the old selection is gone. It should also check that a refresh updates the preview.